Some local variables in the grid-panel layout code have names that say the opposite of what they hold, which makes the layout maths hard to check. The x position where the first column starts is called "right", though it is the panel's left edge plus one margin. The space kept for the name line under an icon is called "headH", though that line sits below the icon, not above it. Give both clear names so the code reads correctly. On-screen layout must not change at all.

In the page layout loop, the starting x is computed as -width / 2f + margin, and the comment says the first column starts one margin in from the left edge. Each item's centre cx is then that value plus item.Col * cell plus half the item's width. So the value is a left edge, and calling it `right` invites a sign error from anyone who changes the maths later. I'll rename it `left`. In the icon branch, `headH` is 0 when the label is empty and 20 otherwise. It is taken off the icon's height, the icon is moved up by half of it, and the label is placed at the bottom of the cell, at cy - cellSize.y / 2f + headH / 2f + 2f. That is a caption under the icon, as the block comment says, so `captionH` fits better than `headH`.

This is a rename only. I keep every expression, constant and condition as it is: the 8f and 4f insets, the 2f offset, the 13 font size and the 0.45 alpha for disabled items. Both names are locals, so nothing outside the method refers to them. I still need to check the rest of the method for any other use of `right` or `headH` so the rename is complete and compiles. I won't restructure anything, such as pulling the caption height into a constant, because that would go beyond clearer naming. The same kind of clean-up is being done in other files, such as `Fail` becoming `ErrorText`, and I match that approach.

A test, if there is one, should show that the layout output is unchanged. For a page that has an icon item with a label, one without a label, and items in column 0 and in later columns, the icon and label rects should be the same before and after the rename.